The Digit Sum component no longer builds against the current Grasshopper2 API. Its Nomen uses a Rank value that does not exist, its input uses a Requirement value that does not exist, and its switch uses NumberLikeType member names that are no longer there. It should compile again and keep the same behaviour: a sparsely placed ribbon entry, an optional integer input, and the same handling of ints, big integers and whole doubles.

Right now DigitSum asks for Rank.Eighth in its Nomen and Requirement.Null on the "Integer" input. After reading the cast result it switches on NumberLikeType.Int, BigInt and Double. Other components in this project use the names Rank.Obscure and Rank.Normal, Requirement.MustExist, and NumberLikeType.Integer, IntegerX and Decimal, so it looks like the SDK renamed these and this file was never updated. I'm only mapping names, not changing logic. Eighth was the lowest-priority placement, so Obscure is the closest match; I don't want Normal here because that would promote the entry on the ribbon. Null meant the input could be left empty, which is MayBeNull, not MustExist. For the switch, Int becomes Integer, BigInt becomes IntegerX and Double becomes Decimal. The ternary that picks between @int and bi has to use the new Integer name too, or the file still won't build.

Behaviour should stay the same. A whole double within 64-bit range still converts exactly, so 1e15 gives a digit sum of 1, and non-integral doubles still go through the else branch. The exotic filter stays Complex and the default stays 12345. A test should check the int, big-integer and whole-double paths and that an empty input is accepted. The rest of the file probably still needs a look for other renamed enum members.